The relay back effect works out which way to face by comparing the attacker's actor type to a team value from an unrelated monster-team enum. We now have a single shared ActorType enum, so this check should use it. Then effects face the right way and stay consistent with other battle code.

In RelayEffectBack, each spawned clone gets a localScale of Vector3.one when the attacker counts as the player side. Otherwise it is mirrored with x set to -1. Today "player side" is found by casting _attacker.ActorType to int and comparing it to (int)MonsterTeamType.Team1. That only works if the two enums happen to share the same numbers. It also ties this file to an enum that the rest of the battle code is moving away from. Elsewhere, turn checks and skills now compare against the shared ActorType.Player, and the newer effect classes flip scale the same way.

The fix is to compare against (int)ActorType.Player and keep the same mirror rule. Player is 0 in the shared enum. Enemy, System and Monster attackers would all be mirrored, which probably fits, but it is worth a look. The int casts could go if _attacker.ActorType is already the shared type, but I leave them since they do no harm. A test should check that a player attacker gives an unflipped clone and an enemy attacker gives a flipped one.